The serial PDF export leaves the window in a broken state when something goes wrong. Any failure outside the narrow per-document print step, for example while moving through the grid rows, leaves the wait label and progress bar on screen, the cursor unchanged, the processing flag set and the temporary print template still active. The same cleanup must happen however the export ends. Separately, the two "recent days" date presets begin one day too late. Their start date should be exactly 7 and 30 days before today, ending today, so the chosen period matches what users expect.

The export routine sets `m_bProcessing`, shows `lWait` and `myProgressBar`, and swaps the cursor. It then calls `DataInterface.SetPrintTemplate(..., true)` and remembers whether a template was applied in `hasSendTemplate`. After that it walks `myResultGrid.dataView`, loads each selected document with `m_SubiektGT.Dokumenty.Wczytaj` and prints it to a PDF with `DrukujDoPliku`. The only protection is a try/catch around the load-and-print block for a single id. That catch closes `dok`, resets the template, restores the UI by hand and rethrows. Everything else in the loop is unguarded: setting `myProgressBar.Value`, reading the row columns, `this.Refresh()` and `Application.DoEvents()`. If any of that throws, the template stays set and the form stays stuck in processing mode. The cleanup code also exists twice, once in the catch and once after the loop, and that is how the two copies can drift apart.

My plan is to wrap the whole loop in try/finally and keep one cleanup path in the finally. It closes `dok` if it is still open, calls `SetPrintTemplate(..., false)` when `hasSendTemplate` is true, clears `m_bProcessing`, hides `lWait` and `myProgressBar`, and restores `oldCursor`. I don't add a catch, so the exception still reaches the caller as it did with the old rethrow. I prefer this to widening the existing catch because a catch only covers the exception path. A finally covers the normal path too, so the separate cleanup after the loop can go away.

On the normal path `dok` is closed and set to null inside the loop, so the finally only closes a document that was left open by a failure. One thing I should keep in mind: if `Zamknij` or `SetPrintTemplate` throws inside the finally, that error would hide the original one and the remaining cleanup lines would be skipped. I'm not changing that here, but it's probably worth a look. The final `this.Refresh()` after the block still runs only on success, which is fine.

The second problem is in the date-range switch. Case 5 sets `m_dtDateFrom` to `DateTime.Today.AddDays(-6)` and case 6 to `AddDays(-29)`. The requirement is that these presets start 7 and 30 days before today and end on today. I'll change the offsets to -7 and -30 and leave `m_dtDateTo` as `DateTime.Today`. This widens each range by one day. The other cases (week, month, quarter, year, and the -40/-45 based ones) stay as they are.

The existing test table of expected date pairs encodes `T.AddDays(-6)` and `T.AddDays(-29)`. Those entries have to move to -7 and -30 alongside the code, otherwise the test would keep pinning the old start dates. The test should fix the exact start and end dates for each preset index, with special attention to 5 and 6.

The export cleanup is harder to cover because it depends on the Subiekt COM objects and a live connection. If the project can fake those, a useful test would force a failure partway through the loop. It would then check two things: that `m_bProcessing` ends up false and the progress UI is hidden, and that the template is reset exactly once. The exception should still propagate to the caller. Without such fakes, I'll check this by hand by cancelling or breaking an export midway.